When a device reports a detected error state whose first octet is above 127 (the high bit is set), SnmpGetStatus fails on the conversion and returns null instead of a status. Every error-state value from 0 to 255 should be read correctly, so the status reflects the device's actual condition.

At the moment SnmpGetStatus stores the detected error state in an sbyte and fills it with Convert.ToSByte(value3.Octet[0]). The existing comment says this throws for values above 127 and that the catch then returns null. The error state is a bit string, and the high bit of the first octet is a meaningful flag. Any printer that sets it therefore produces no status at all. The fix is to hold detectedErrorState as an int and convert with Convert.ToInt32, keeping the octet as an unsigned 0–255 value. I keep the -1 default, which still marks "not read" and cannot clash with a real octet. I would rather not use byte, because byte cannot hold that -1 sentinel.

The rest of the method, where detectedErrorState is compared against flags or mapped into the status string, still needs checking. Any logic that relied on sbyte signedness or a negative value would change behaviour. printerStatus and deviceStatus stay sbyte here. A test should feed an octet of 0x80 or 0xFF and confirm that a status comes back rather than null. It should also check that an empty octet leaves the value at -1.